Creating or refreshing a point from its reference URI fails when the URI has no "/evox/" segment. The channel number is read from a fixed path segment, so a shorter reference either lands on the wrong segment or throws because the segment is missing or not a number. References should work whether or not they include the "/evox" prefix, in both the constructor and the refresh path.

Today both the constructor and the later refresh code split the reference URI on '/', drop empty entries, and call int.Parse on segment index 4, expecting the channel number there. That index assumes the path starts with an "evox" segment. When the URI arrives without that prefix, everything shifts left by one. Index 4 is then the segment after the channel number, or it does not exist, so parsing throws or picks up the wrong value. The comments already say int.Parse throws in those cases.

I want the smallest fix that keeps index 4 meaningful. If the URI does not contain "/evox/", I prepend "/evox" before splitting, so both forms line up the same way. I could compute a different index, but that would scatter the assumption. Normalizing the string keeps the existing index and comment accurate. The same logic is needed in both places, a_referenceUri in the constructor and ReferenceUri later, or the two would disagree. One edge case: a URI that has a "/evox/" segment somewhere other than at the start gets no prefix. Tests should check that URIs with and without the prefix give the same pointNumber in both code paths.